Three things are wrong in the remote client. Mouse moves and clicks over the video picture, which fills most of the window, never reach the host, so only the thin margins respond. If the host restarts while the client is running, the client stops receiving and never recovers. And a build not installed through Velopack pops up a "Not Installed" box a few seconds after every start, although nobody asked for an update. Wanted: input works anywhere over the picture, the client survives a host restart, and the update notice appears only when the user presses the update button.

Today the form hooks MouseMove, MouseDown, MouseUp and MouseWheel only on itself. The _view picture box and the overlay sit on top of most of the window and take the mouse themselves, so the form's handlers only fire over the edges. The tests hide this because Raise always invokes the OnXxx method on _form, never on a child control. I will wire the view and the overlay to the same OnMouseMove, OnMouseDown and OnMouseUp handlers in the constructor. Reusing them, rather than writing separate handlers, keeps one path for coordinates and button encoding. The wheel can stay on the form only. I still need to check that the handlers read the cursor position, not the event arguments relative to the sender, because a child's coordinates differ from the form's.

The receive loop has a catch-all around udp.Receive that treats any exception as the socket being closed by StopAll, and ends the loop. On Windows, a datagram sent to a loopback port with nobody listening produces an ICMP port unreachable. That shows up as a SocketException with ConnectionReset or ConnectionRefused on the next Receive. So one ping landing while the host is down kills reception for good. I will catch those two error codes before the general catch and continue, since the socket stays usable. Every other exception still ends the loop, so StopAll keeps working.

The update check runs from Task.Run 2.5 s after construction. It calls CheckAndApplyUpdatesAsync with no status callback, yet that method shows a MessageBox for "Not Installed" and "Up to date" no matter what. A missing status callback is already how the method knows the call is automatic, so I will show those two boxes only when status is non-null. The check also runs on a pool thread. Marshalling it onto the UI thread through Invoke keeps any dialog it does show owned by the UI thread. Exceptions are still swallowed. I should probably also look at the failure path, which likewise reports through status.

Separately, FirewallHelper writes its sentinel even when netsh has not finished within 8000 ms, or has failed. It should return early unless the process has exited with code 0, so the next start asks again.

For tests, Raise gets an optional target control, so a left button down raised on _view must produce the single byte 11, which is probably the left-press event. The absolute-move case is raised on the view too and must still yield the corner coordinates. The restart test closes _pi right after the first packet. Then it waits 1500 ms so a ping hits the closed port, and reopens it on port 50000, which means the field can no longer be readonly. The rest of that test then proves that reception continues. The update test sleeps 4000 ms, past the automatic check, and asserts that no "Not Installed" form is open. Then it clicks _updateBtn and expects the box.

One thing to watch: the restart test depends on the client pinging within that 1500 ms window. If the ping interval is longer than that, the window needs a look, or the test passes without exercising the error path.